Errors that happen on background schedulers while a test runs are only logged by the product, so a test that triggers one can still pass. I want every test in this class to fail when the app's schedulers recorded errors. I also want the two Job9 quality tests merged into one. It should store the chosen quality and show that original quality is offered only once the account is premium.

The fixture already gathers failures from its schedulers in `_app.Schedulers.Errors`, but nothing here looks at it. Work that throws on the thread pool is logged and the test still goes green. The teardown in this class already deletes the temporary folder and swallows an `IOException`. After that, and outside the try, I'll put `Assert.Empty(_app.Schedulers.Errors)`. A cleanup hiccup then can't hide the check, and the check runs for every test. Other test classes get the same assertion in their own `Dispose`, so the rule holds across the collection and is not a one-off.

For Job9, the free-account test and the premium test each sign in a fresh user and open `QualityViewModel` separately. One user is enough to tell the whole story. It selects the large resolution and checks that `SynchronizationService.PhotoUploadResolution` is "2048". Then `_app.Server.SetAccount` marks the user premium. A freshly opened page should then show the resolution-0 entry as `IsAvailable`. The new name says "premium account only". I'll keep whatever check already shows original is unavailable before the switch, and probably look that it is really there. The test should also leave no scheduler errors behind, which the new teardown now enforces.